Pressing back on the first front-end screen breaks the front end. That screen has no earlier screen to return to. Back there should do nothing, so the first screen stays shown and the normal flow still moves on to the menu.

Right now PreviousScreen begins by calling OnExit on _baseScreens[_currentScreen] and deactivating that screen's game object. Only after that does it go to _screenHistory for the screen to return to. Screen 0 is activated at startup without a history entry, as the existing comment says, so on that screen the lookup reads an empty list. By then the screen has already run OnExit and been hidden. The front end is left with nothing active and probably an out-of-range failure as well.

I want to return early when _screenHistory.Count is 0, before any side effect. I don't want to guard only the history read further down, because the exit and deactivation would already have happened. I'll also update the startup comment so it says back keeps screen 0.

The test should boot the front end and call PreviousScreen on the splash. It should check that the splash is still active. It should also check that the menu still appears within the run limit, which shows the splash's own flow was not cut short.